The video trimming and upload code has accumulated small readability problems: misaligned lines, a local variable whose casing doesn't match the rest, a redundant cast and string interpolation, a lambda parameter confusingly named `from`, and a catch block that only rethrows and loses the original stack trace. Tidy these up without changing any behaviour.

In the trim path, the FFmpeg timeout line is indented differently from its neighbours. It uses a PascalCase local, `TimeoutToUse`. It casts `(segments.Length/2) + 1` to int, which is already an int, so the cast does nothing. It also ends with a trailing "// 1 minute" comment that contradicts the real value: half the segment count plus one, times `kFFMpegTimeout1Minute`. I keep the arithmetic exactly as it is. Integer division stays, so 5 segments give 3 minutes, and 0 or 1 segment gives 1 minute. I only rename the local, drop the cast and that trailing comment, and fix the indentation. The rename-retry warning wraps `msg` in `$"{msg}"` for no reason, so I pass `msg` directly.

The same pass goes through related files. The `Array.ConvertAll` lambda parameter `from` reads like the query keyword, so it becomes `segment`. The upload code catches and does `throw e`, which resets the stack trace, so I remove the try/catch and await directly. The empty-URL check after the call stays as it is.

A test should confirm that the computed timeout for a few segment counts is unchanged.